The activation-complete panel in the licensing wizard is harder to read than it needs to be. The copy-to-clipboard handler has a generic name that says nothing about what it does. The form result is built through noisy integer casts, and a temporary variable exists only to pass text along. Tidy this up so the code reads clearly, without changing what the panel does or returns.

Right now the "UI_CopyToClipboard" bottom button is wired to a handler called btn_Click. The name comes from the local variable, not from what the handler does, which is copy one code per activation limit. Its neighbours follow an underscore-and-purpose pattern (_ok_Click, _details_Click), so I'll rename it _copy_Click and update the subscription along with it. The handler is private, so I expect no other references, but I'll search the project to make sure. The method body stays as it is.

_ok_Click casts FormResult to int, ORs the values, and casts the result back. HandleDetails wraps an already-typed Failure | Abort in a redundant cast. FormResult is combined with | elsewhere in this code, so it is probably a flags-style enum. The | operator works directly on enum operands and yields the enum type, and both branches of the conditional are then FormResult, so the casts add nothing. The values passed to Return stay identical: Failure | Abort when _hasErrors is set, Success otherwise. In _details_Click, the local message only forwards _completeNotice.Text to the ErrorReportPanel constructor, so I'll inline it. A quick test should confirm that OK returns Failure | Abort when there are errors and Success when there are none. It should also confirm that the details path still ends with Failure | Abort, and that the copy button still copies.